In the headless survival run, two parts of the game cannot be played. The sheep mount never exists: the track cannot put a sheep in the hero's way, so he cannot land on one, ride it, or leave a dead sheep behind when he loses it at a barrier. Hermes also cannot be played properly. He keeps pace with the hero, so the hero never reaches him to start the battle, and tapping the teasing Hermes in the HUD corner pays no coin. The run should support the sheep ride and the whole Hermes sequence the way the game does.

The survival run scene builds every pooled prefab in code and lists the ones PlayObjectStorage binds in RunBindArray. That list covers the hero, the fall, barriers, coins, the cloak bonus, the bull rider and Hermes, but it has no sheep, no sheep rider and no sheep corpse. Nothing in the track generator can hand out a sheep, so I need to register those three resource paths and build them before they are bound. I'm putting the sheep prefabs in a file of their own, next to the Hermes battle part, and calling it at the top of RunPrefabs.

The sheep's collision probably identifies the hero by his tag. The Player prefab is created untagged right now, so I'm wrapping it in RunTagged with "Player", the same way the sheep and the rider get their own tags. The scene also has no BonusShield object. The drops and the Hermes battle query its state, and a fresh mount's shield is exactly what lets the first barrier stop the rider without hurting him. I'm adding it next to DropBonus.

Hermes is configured with speedCoefTeaser and speedCoefCatch both at 1, so he flies at the runner's own speed and the gap never shrinks. I'm setting both to 0.5 so the hero closes in on him. Once Hermes is slower, he needs real values for speedAway and speedFlyAway, or a tease could never get clear again, so I'm giving both 10. The other values stay as they are: startDistance, teaserNumber of 3, teaserFlyAwayMaxDistance and flyHeight.

Hermes' funGermesAllText is currently a zero-length array of the private nested FunGermesTextLines type. Germes probably picks one set of lines when he teases, and an empty array would leave nothing to pick from. I'm giving it exactly one set, built through Activator with nonpublic access, whose "lines" is an empty string array. That way he has something to select but no text to show. Germes also has no germesTease and no coinGermesPrefab at the moment, so the HUD figure and its coin reward are missing. I'm building the tease as a ModelSheme asset on the UI_Components layer, with a particle child named fxBeat and two named objects. Index 0 is the body and index 1 is the GermesTap spot, placed low and to the right. The comment records that the tap spot is named object 1, because Germes probably looks it up by that index. The coin is a separate CoinControl asset. I'm creating both through StandIn.Asset so they behave like referenced prefabs, not scene objects.

For edge cases: the extra entries in the bind array must match the RunPrefab paths exactly, or binding will silently miss them. The rider gets its own camera sticker because camera tracking moves to it when the hero mounts. The pool sizes stay small: two sheep, one rider, two corpses.

The tests should pin down the following. In the Hermes run, with his show-up multiplier at zero, a click on GermesTap pays exactly one coin once the flying coin lands. From the first TeaseAway, his state sequence is TeaseAway, Hidden, TeaseIn, TeaseAway, Hidden, CatchFly. A jump into him makes BattleGermes the player, with the battle in its Ready state. In the sheep run, a sheep dropped under a falling hero makes a PlayerSheepRider and counts one ride and one sheep collision. The first barrier is absorbed by the shield, a tap makes the rider jump, and the next barrier returns him to a plain Player. At that point there is exactly one SheepCorpse, the cloak has not been lost, the sheep meters are above 50 and the run is above 110.